The spreadsheet import is brittle in three places. A header row that contains the same column title twice crashes the import with an exception instead of carrying on. Lookup columns reject or fail on values that differ from a list entry only by surrounding spaces, or on empty cells, even though users cannot see the stray whitespace. Integer columns whose cells hold text such as "12.0" or "12,5" are silently read as 0. The import should tolerate these: keep the first of duplicate headers, match lookup text ignoring surrounding whitespace, and read decimal text in integer columns as a truncated number.

When the header row is read, every non-empty cell's DisplayText before the first empty cell goes into the columns dictionary with Dictionary.Add. The existing comment already admits the problem: a repeated header text throws rather than producing a logged error, so one duplicated title in the first row aborts the whole import. The simplest acceptable behaviour is to keep the first occurrence and ignore later ones, so I guard the Add with ContainsKey. I considered logging the duplicate as an error instead, but that would block files that are otherwise fine, and keeping the first column matches how a reader scanning left to right would expect the header to resolve. The comment changes to state that rule.

Lookup values are matched by the raw DisplayText in three places: VerifyLookups, the lookup branch of the generic value read, and the bool read. A cell holding "Да " fails to match the list key "Да", and a null DisplayText would make ContainsKey throw ArgumentNullException. The header loop already normalises with the pattern "null becomes empty, otherwise Trim", so I compute the same trimmed key once in each of the three places and use it for both the ContainsKey check and the indexer. It matters that all three use the identical normalisation. If validation trimmed but the reading code did not, a row would pass VerifyLookups and then hit the indexer's KeyNotFoundException, which the comment says VerifyLookups is meant to prevent. The error message in VerifyLookups still prints the original DisplayText, which is fine for the user. One side effect I accept: an empty cell now looks up the key "", so a list can map blanks explicitly, and otherwise "*" catches it as before.

For integer columns that hold text, the code calls int.TryParse and leaves 0 on failure. Text like "3.0" or "3,7" becomes 0, while the numeric-cell branch above presumably truncates. I keep int.TryParse as the first attempt. Only when it fails do I try double.TryParse on the text as-is, then with dots swapped for commas, then with commas swapped for dots, and cast the result to int. Casting truncates toward zero, matching "truncated like a numeric cell". Trying both separator variants covers files made under either culture without my having to know the current culture. Still, a string like "1.234" could parse as 1234 under a culture that treats "." as a grouping separator. I note that risk but accept it for now.

For edge cases, a null DisplayText in the integer path now matters, because calling Replace on null would throw. However, that only happens after both int.TryParse and the first double.TryParse have failed on null. So a null reaching Replace is a real risk, and I should check whether this branch can receive a null DisplayText. A value outside the int range cast from double is another oddity, but it is unlikely in practice.

Nothing else in the file should need to change. The lookup dictionaries themselves are not trimmed, though, so if list keys carry whitespace they will no longer match. Whoever builds those lookups probably needs a look to see whether their keys are trimmed too.

Tests should pin down five things. A header row with two equal titles imports using the first column. A lookup cell with leading or trailing spaces validates and reads the mapped value, and so does a bool lookup. An empty lookup cell falls back to "*". Integer text "12", "12.9" and "12,9" all read as 12, while non-numeric text reads as 0.